The match screen's talent button builds its fade-out by hand: it adds a disabled TweenAlpha that goes to zero and calls back the screen when it finishes. Other scene setup code repeats the same steps. These copies should all build the fade the same way, so the setup stays consistent and a fix lands everywhere at once.

In MatchScenes, the talent buttons' setup adds a TweenAlpha to talentSprite. It sets it to fade to 0, keeps it disabled, points eventReceiver at the screen's gameObject and names OnTalentButtonFadeOutFinished as the finish callback. GameStart's structure feedback icons repeat exactly those steps with a different receiver and callback name. Copies like these drift apart; one might forget enabled = false and the tween would then play on load. I am putting the steps into one SceneKit helper that takes the object, a receiver component and the callback name, and returns the tween for any caller that needs it.

The helper takes a Component and not a GameObject, so callers pass the screen or feedback directly, as they do with Send. The tween must still start disabled, so it plays only when the screen code triggers it. A test should check that the talent sprite's TweenAlpha starts disabled with to of 0, the screen as receiver and the right callback name. It should also check that the sprite still fades out and the callback still fires during the tutorial match.